When agent info is refreshed, the list of slave core entries grows with duplicates, because earlier entries are never cleared before the list is filled again. Separately, reading agent info can fail when no protection configuration exists. Agent info should show each slave core once, and reading it should work with or without protection configuration.

The slave-core section of the agent info update walks RemoteCoresProvider.AllSlaveCores, keeps the cores whose ReplicatedAgents include this agent's Id, and adds an item for each to agentInfo.SlaveCoreInfoItems. The same agentInfo object is probably reused across calls, since the existing comment notes that GetInfoSummary and ForceAgentInfoUpdateInternal both reach this path. Each refresh therefore adds to whatever is already in the collection. Clearing the collection right before it is filled makes each update rebuild it from current state. This also drops cores that no longer replicate the agent, which an approach that only skips items already present would miss.

The pause check calls Configuration.OfProtection.Get().PauseConfiguration. If Get() returns null for an agent with no protection configuration, that throws during a plain info read. A null-conditional access gives a null pauseConfiguration, which the existing null check already handles, so the agent is treated as not paused. Tests should run the update twice and assert that the slave-core item count stays the same, and should check that the info update completes when no protection configuration exists.